When a card is destroyed while idle, its looping "breathing" animation keeps running with nothing tied to it, so it leaks and keeps writing into a card that no longer exists. Both card component variants need their idle animations to stop cleanly when the card goes away. Cards should also be able to react to pointer clicks, not only hover.

In the default state, the card starts `_breathTween` through `WbtDOTween.Float` as an endless yoyo loop (`SetLoops(-1, LoopType.Yoyo)`) that writes `_breathFloat`. The tween has no target, and `OnDestroy` only clears the event delegates. So when the card is destroyed, nothing stops the loop. It keeps running and calling back into a dead component. The same pattern exists in `CardComponentBase`, so both need the same fix.

I could keep a reference and kill `_breathTween` alone. Instead I'm giving the tween `Context` as its target and calling `DOTween.Kill(this)` in `OnDestroy`. `Context` is probably the card component itself, which I'll confirm, so the target-based kill catches the breathing loop and any other tween that targets the card. Kill is harmless when nothing is running, including during the random start delay. I'm also adding `IPointerClickHandler` to the class; its handler needs wiring elsewhere in the file. A test should destroy a card mid-breath, then check that `DOTween.IsTweening` is false for it and that no errors follow.